The drawing code relies on implicit narrowing from Double when it passes coordinates to GDI+ drawing calls, so it does not compile cleanly under strict type checking. The drag-to-pan preview on the map form should state its conversions explicitly and look exactly as it does today.

While the user drags the map, the preview draws mSimpleTwoDViewerBitmapForShifting shifted by MyVector, which is the offset between the first and second picture box points from gclsCanvasEvents. MyVector.X and MyVector.Y are probably Double. DrawImage has no Double overload, so the call depends on an implicit narrowing conversion. Under Option Strict that is a compile error, or at best an unclear choice between the Single and Integer overloads. The legend and polygon drawing code have the same pattern and get the same treatment.

I wrap each offset in CSng so the call binds to the Single overload. TheMap.PictureBox.Width and Height are Integers and widen to Single on their own. I prefer CSng over CInt because CInt would round, which could move the image by a fraction of a pixel compared with today, and because the other drawing calls use the same convention. Negative offsets, from dragging left or up, carry through unchanged. The white fill of the strips left uncovered by the shift still needs a look for the same kind of conversion. A test should drag by positive and by negative amounts and check that the image lands at the same offset as before.